The search query builder uses a misspelled local variable, `searshTextSplit`, for the words it splits out of the search text. The typo makes the method harder to read and to search for. It is also one of several spelling slips across the codebase that are being cleaned up together. The name should read correctly, and the generated queries must stay exactly the same for "Any words" and "All words" searches. Callers and the options users pick must not be affected.

Here is what the method does today when `SearchPrecision` is anything other than "Exact phraze". It splits `SearchText` on space, comma, carriage return and period, drops empty entries, and falls back to a single empty string if nothing is left. The resulting array is held in `searshTextSplit`. The method then loops over each word and each entry in `fieldNameArray`, appending `like '%word%'` clauses to `wherequery`. After each step it rebuilds `resultSearchQuery` as `select * from` plus `TableName` plus the clause. The misspelled name appears in the loop bound and in every branch that concatenates a word into the clause.

Nothing is functionally wrong here. The problem is readability and consistency. "searsh" reads like a typo, and anyone grepping for "search" will miss it. Since this is a local inside one method, renaming it to `searchTextSplit` touches no signature and no caller. The only requirement is that every occurrence inside the method is renamed. A missed one would fail to compile, so the compiler covers any I overlook. The same kind of cleanup is being done elsewhere, for example `returnStirngVerdi`, `actiovationId` and `splashSceen`, so this fits that pass.

I am deliberately not touching the string literal "Exact phraze", even though it is also misspelled. That value is compared against `SearchPrecision`, which probably comes from a UI selection or stored setting. Changing the literal here without changing its source would silently send exact-phrase searches into the word-splitting branch. That would be a behaviour change, not a rename, and it needs its own look at where the value originates. For the same reason I am leaving the query-building logic and the branch structure exactly as they are. This is a pure rename, and mixing in logic edits would make it harder to review.

For verification, the method should build cleanly, and the generated `resultSearchQuery` strings should be byte-for-byte identical to today's. I would check inputs such as a multi-word phrase with commas and periods, a single word, and an empty or space-only search text, which yields one empty word. Each should be run with both "Any words" and "All words", and with one and several field names.